When the cursor-follow camera is hit again while it is still shaking, it does not come back to where it stood before the first hit. It settles at some offset spot instead. It also returns to the wrong place when the camera has a parent. After any number of hits, the camera should settle back at its true resting position.

Right now `ApllyShakeEffect` reads `transform.localPosition` into a local on every call, then kills tweens, starts `DOShakePosition`, and on completion tweens back with `DOMove`. There are two faults here. First, `DOMove` works in world space, so it treats a local position as a world position. For a camera under an offset parent, that sends it to the wrong place. Second, a hit that lands mid-shake reads a position the shake has already moved. `DOKill` stops the first tween before its return ever runs, so the camera settles wherever the second hit found it.

I'll keep the rest position in a field and read `transform.position` there, so it matches `DOMove`. An `isShaking` flag makes sure only the first hit of a run records it. The flag clears only when the return `DOMove` finishes. A hit during the return tween still counts as part of the same run, and its `DOKill` leaves the flag set. The test should parent the camera under an object at a non-zero offset, hit twice a short time apart, and then check that the world position comes back near its start.